The PlantaPress connection screen shows the wrong texts. It is set up with the record-download header, Okay button label and tooltip, so connecting for the live view also says it is downloading device records. A screen passed in by the caller, such as the start view's own connection screen, keeps whatever texts it was last given. The header, Okay label and tooltip should match why the screen opened: the download texts when records are to be read, and the live-view texts otherwise. They should also switch correctly when the same screen is reused for the other purpose.

Today `PlantaPress_InitConnectionScreen` gives `PlantaPress_ConnectionScreen` its texts once: the header, Okay label and Okay tooltip all come from the RecordDownload resources, and the cancel label is the close-button text. The method that opens the screen then takes a `ConnectionSelectionParameter` from `OnInitConnections()`. From it, it reads the `ConnectionScreenType`, defaulting to `LiveView` when the parameter is null, and picks `parameter?.Screen` or falls back to `PlantaPress_ConnectionScreen`. It never touches the texts again. So a live-view connection on the default screen is labelled as a record download. A caller-supplied screen shows whatever it was configured with, whatever the screen type.

The cause is that the texts are tied to setup time, while the purpose is only known when the screen opens. I will make the init method set neutral live-view defaults: `ConnectionScreenHeaderLiveView_Text`, `DeviceConnectionOkayButton_Content` and `DeviceConnectionOkayButtonToolTip_Content`. Then, in the opening method, right after `UsedPlantaPress_ConnectionScreen` is resolved, I set those three texts on that screen. I use the download variants when `screenType` is `Download` and the live-view ones otherwise. A second, download-only screen instance would also work, but the code already routes one screen object through `ConnectDevices` with a screen type. Setting the texts per opening handles reuse in either direction and also covers caller-supplied screens, which the init method never reaches.

Some edge cases. A null parameter still means live view, so the default screen gets live-view texts. The cancel label stays set only at init. The start view's screen now gets its Okay label, tooltip and cancel label in its own constructor, but its header comes only from this per-opening assignment, so that assignment must happen before the screen is made visible. `ConnectDevices` separately tells the screen which stage it reached: nothing connected, connect, or reconnect, for the live view or the records. That covers the progress shown on the screen, not these static texts.

A test should open the connection flow with a Download parameter and check the download header, Okay label and tooltip. It should then open it with no parameter, or a LiveView one, on the same screen object and check the texts switch back. It should do the same with a caller-supplied screen, to confirm the texts land on the screen actually used and not on `PlantaPress_ConnectionScreen`.